When the rows hold the key-figure structure followed by another characteristic (for example 0COUNTRY), the grid does not put that characteristic's result line under each key-figure member as expected. The wanted behaviour is a "Result" row per structure member, with correct totals for each column and the overall result, so navigated layouts read correctly.

Today the navigation test only checks layouts where characteristics sit before the structure or where a single characteristic is moved between axes. It never covers a characteristic placed after KEYFIGURES on the rows. In that layout the grid builder probably does not nest the subtotal of the trailing characteristic inside each structure member, so no "Revenue | Result" line shows up in the right place. The fix belongs in the grid or result-row generation, which still needs a look. I want totals nested inside the member rather than one global result block, because that is how the structure ordering reads.

For the test, I reuse the existing data provider and call SetNavigationState with KEYFIGURES and 0COUNTRY on rows, 0CALYEAR on columns and 0PRODUCT in free, then FrontendUpdate. I assert that grid line index 4 is "Revenue | Result" followed by FactSum of 0REVENUE for 2024, for 2025, and overall. That pins down both where the row sits and what values it holds.